When I answer a console follow-up prompt, such as giving the target name after "move to", the answer is also treated as a new object lookup. The moved object loses selection to the target, or "NO SUCH OBJECT OR COMMAND!" appears. Typing after Enter also seems to start from a dirty command line, so hints do not match. A prompt's answer should only answer the prompt, and the next command should start clean.

On Return, CORE_CONSOLE runs every handler on the trimmed text. Then, if commandTier is 1 and CORE_DEBUG_LAST_MESSAGE is empty, it looks curCommand up as an object name. A handler finishing a follow-up step, like "move to" taking its target, sets commandTier back to 1. So the fallback also runs on the answer. It then selects that object, or reports that no such object exists. I want to record commandTier at the moment Return is pressed and run the lookup only if the tier was 1 both before and after the handlers. A flag set by each handler would be an alternative, but it needs edits in every handler, while one snapshot covers them all. Second problem: the Return branch clears the command and then falls through to the typing branches. This frame's inputString still holds the "\n", which probably lands in the cleared command. Returning at the end of the Return branch fixes that.

The tests should pin down that after "move to" with "LEVER", the box sits at LEVER's position and is still MODULE_INTERACTION.activeObject_RELAY. There should be no "NO SUCH OBJECT OR COMMAND!" in the output, and a bare "reset" should then act on the box. They should also check that typing "b" after a command gives the "build" hint in MESSAGE_INFO.